In the Delphi backend of the interface generator, `PackStatement` and `UnpackStatement` each test whether a value is at leaf depth twice: once together with the inner-record check, and again on its own just below. The two leaf cases, nested record versus plain value, really belong under one condition. I want each method to have a single leaf branch that handles both cases. The generated Delphi must stay exactly the same, so that later changes to leaf handling only need to be made in one place.

Right now both methods start with a guard of the form `depth >= ExplicitDimensions(serializable) && serializable.Kind == SerializableKind.InnerRecord`. When it holds, the method emits a `begin … end` block that recurses into `InnerFields(type)`. For packing, that block first assigns `SO` to `{container}.O[{key}]`. For unpacking, it reads each field from `{container}.O[{key}]` into `{target}.{field}`. Right after the guard comes a second `if` on the same depth condition alone, which handles scalars through `DetermineJsonType` and `Accessor`. Because the record guard returns early, the two blocks already act as "at leaf depth, then choose by kind". The code just doesn't show that structure, and the dimension check is written out twice.

I'll keep the outer depth test as the one gate and move the `InnerRecord` check inside it, before the scalar path. The record-building strings stay character for character the same. The recursive calls still pass no `depth`, so nested fields start again at the default of 0. I thought about switching on `serializable.Kind` or pulling record handling into a separate helper. Both would be a bigger reshaping than this cleanup needs, and a switch fits poorly when only one kind is special. In the unpack method the record case is a single `return`, so it can drop its braces. The pack case builds a local `record` string first and keeps its block. Nothing outside these two methods should need to change.

The main thing to check is that the output really is identical. I'll want tests that generate code for three cases and compare it with what the current code produces. The first is a plain scalar parameter. The second is an inner record used directly, including a record nested inside a record. The third is an array of inner records, which exercises the path where depth is below `ExplicitDimensions` until the recursion reaches the record.